The export code calls its per-format helpers on the shared `class1Obj` instance by names like Thirteen, Twenty, TwentyOne, TwoTwo, TwoThree, Eight, Nine, Eleven, Twelve, Five and Seven. These names say nothing about what each helper does. To learn whether a call names a file, writes a message or sets up a PST, you have to jump to its body. That makes the format-dispatch code and its tests hard to review. Please give these helpers names that describe their job, across every caller, comment and test, without changing any export behaviour.

The dispatch in this file branches on `iExportType`. Each branch calls one or two helpers on `Constants.class1Obj`. Types 1 and 2 call Twenty and then TwentyOne. Type 3 calls TwoTwo and TwoThree. Type 5 calls `PrepareAttachmentOutput`, Eleven and then Twelve. Type 6 calls Eight and Nine. Types 10 and 11 go through a temporary HTML file via Eleven, then call TwoSeven with TwoEight, or TwoNine with Thirty. The PST path calls Thirteen, and the PDF path calls Five and, when `bPDFFlag` is set, Seven. `PrepareAttachmentOutput` already has a descriptive name, which shows the kind of naming the rest should get.

From the call sites and arguments I can read what each numbered helper is for. Thirteen opens the PST and fills `folderInfo_Write`, so it becomes CreatePstStore. The helpers that take `ref` paths and set the output file name become NameEmlFile, NameMsgFile, NameMhtFile, NameDocFile and NameDocxFile. The writers become SaveEmlOrEmlx, SaveAsUnicodeMsg, SaveAsMht and SaveAsHtml. Twelve takes the HTML path, the MapiMessage and `strFN`, and the other file's comment says it receives the directory and file name, so it becomes SaveAttachmentsAndAddHtmlHeader. TwoEight and Thirty return the `iRetTemp` that `CountItem` tests against 0, so they become ExportDocWithAttachments and ExportDocxWithAttachments. Five becomes PreparePdfExportPaths and Seven becomes MergeAttachmentsIntoPdf. I still need to read each body before I fix a name, so that a name does not promise more than the method does.

A plain rename is the right scope. Every signature, every `ref` parameter and the argument order stay as they are. I could also fold each name-then-save pair into one call, but the other callers sometimes wrap only the save step in its own try/catch (around the MSG and MHT writes, for example). Merging the pairs would change where exceptions are caught. I also leave the `ConstantsDll` members alone. They are a separate set of names, and touching them would widen the change a lot.

Other files call the same helpers, so they all have to change together. The PST setup elsewhere checks Thirteen's return value against 1. The Thunderbird-style export calls TwoTwo, TwoThree, Eight and Nine. Another file calls One and TwoO, which get descriptive names in the same pass. Comments that name the old helpers need updating too: the doc comment on `ExportPdf` mentions Seven, and the comments near the PST variable, the MBOX writer reset (Fifteen) and the type 5/6 branch all name old helpers. I should search the whole solution for each old name, in both code and comments, so nothing is left pointing at a method that no longer exists. One comment I should check calls `PrepareAttachmentOutput` "Ten".

In this file the PST call ignores the return value and checks `folderInfo_Write == null` instead, while the other caller checks for 1. I keep both exactly as they are, because this task is only about naming.

The tests call these helpers directly, so they must be renamed together with the helpers. They should keep asserting the same outcomes: the EML file from type 1 lands in the folder's directory and loads back as the sample message, and the MSG file from type 3 sits in the same folder and is an Outlook message. If those tests and the others that touch the renamed helpers pass unchanged apart from the names, that confirms the rename did not change behaviour. A clean build of the solution confirms that no caller still uses an old name.